The site job tests leave several visible behaviours unchecked. The footer check does not look for the copyright sign, and nothing checks that pages are served as UTF-8. That includes a plain page like welcome.aspx reached after a postback. Hiding a panel and showing it again is never exercised. The error-notification mail is not checked for the full local URL of the failing request. Encoding slips and broken panel toggling could therefore go unnoticed. The tests should pin these down.

Today the default-page test checks that the footer contains "Your Company Powered by <A href=" and that "Powered by" disappears after the NAV postback to dc(1). A footer rendered without its © sign, or with the sign mangled by a wrong encoding, would still pass. The test client keeps only the body and the final Url from each response, so there is nothing to assert the charset against. I'll add a public Charset field on SiteClient and fill it in Take from the response content type's CharSet. Then the footer assertion can include "©", and I can require "utf-8" both on the default page and on welcome.aspx after the postback. Checking the header separately matters: a correct-looking string proves only that decoding worked, not what the server declares.

In the panel test, only SHOW_PANEL on pnl_tbl_12 is covered. I'll hide pnl_tbl_13 with a HIDE_PANEL postback and assert three things. Panel("13") becomes Null. A SHOW_PANEL action for it is offered. Showing it again brings back its content, including the template text "This site is built from the project template". That last check catches a panel that comes back empty instead of with its original content.

For the error mail, the test currently confirms only that a mail arrives for /old-page.aspx and goes to support. I'll also require that it contains the full URL with the loopback address, SiteFixture.PORT and the default.aspx?aspxerrorpath= query. If the mail builds that URL from a different host or port, this is where it should fail.